Pathfinding ignores enemy units whenever the home team is TS_TEAM0. A team-0 unit therefore plans paths straight through the opposing side's units. Enemy blocking should apply to whichever team is set as home. It should be skipped only while no home team has been set.

Right now AStar's constructor sets _homeTeam to TeamSide.TS_TEAM0. isTileOccupiedByEnemy then returns false early whenever _homeTeam equals TS_TEAM0. The intent, per the comment, is to have a "not yet configured" default in which no tile counts as enemy-occupied. But TS_TEAM0 is a real side. After setHomeTeam(TS_TEAM0) is called, the early return still fires, so blue or team-0 units never treat red units as blockers. Team 1 gets the check and team 0 does not, which is asymmetric. The fix is to make the sentinel a value that is not a playable team. TS_NULL exists, so both the constructor default and the guard should use it, and the comment should say so.

Edge cases: callers that never call setHomeTeam keep the old no-blocking behaviour. Other callers that rely on the TS_TEAM0 quirk probably need a look. A test should build a path for a team-0 unit and assert that it routes around or is blocked by team-1 pawns.